In the ProvideService data-access classes, the insert, update and delete methods for the package storeroom storage table keep each statement's SQL text and parameter mapping in a local `SqlStruct` named `queryString`. The name is misleading. The object is not a query and not a string: it carries a SQL command plus its parameter-to-column bindings, and most of these statements write data. Anyone reading or extending these methods has to stop and work out what the variable really holds. The local should be renamed to describe what it is. Behaviour must stay exactly the same, and the naming should match the sibling package-list storage DAO.

Each of the three write methods in this class follows the same pattern. It builds a new `SqlStruct` and assigns its `SqlString`: an INSERT into PRS_PACKAGESTOREROOMSTORAGE, an UPDATE keyed on STOREROOMID, PACKAGEID, BATCHSERIAL and BELONGOFFICEID, or a DELETE with the same key. It fills `ParamFields` with `ParamField` pairs that map each `@` parameter to a column of the same name. It then loops over the rows of `entityData.Tables["PRS_PACKAGESTOREROOMSTORAGE"]` and calls `data.ExecuteNonQuery(dr, ...)` once per row. Everything sits inside a try with a catch on `Exception`. In all three methods the local holding that object is called `queryString`.

The problem is only the name. `queryString` suggests a plain SQL string or a read query. What the variable actually holds is a `SqlStruct` that carries both the statement text and its bindings, and it feeds `ExecuteNonQuery`. The package-list storage DAO uses the same pattern, including an `InsertPrepare` helper that returns one of these objects. I am renaming its locals to `sqlStruct` at the same time, so the two classes stay consistent. Using the type's own name in lower camel case is the plainest choice, because it says exactly what the object is.

I am not pulling the shared build-the-struct-then-loop pattern into a common helper, and I am not reusing the SQL across methods, even though the repetition invites it. That would change structure and risk changing behaviour. The aim here is to make the code read honestly and leave everything else alone. I am also not touching the SQL text, the parameter lists, the table name lookup or the exception handling. Only the identifier changes, at its declaration and at every use.

The main edge case is a missed reference. Each method uses the variable four times: the declaration, the `SqlString` assignment, the `ParamFields` assignment and the `ExecuteNonQuery` call. If I miss one, the build fails, because `queryString` would no longer exist as a local. That is loud rather than silent, which is good. I also need to make sure no other identifier called `sqlStruct` already exists in these scopes, such as a field or parameter that the new local would shadow. Each method body declares its own local, so the rename stays within method scope. I should still check that the class has no member of that name, to avoid confusion.

Beyond this class and the package-list storage DAO, other ProvideService DAOs probably use the same `queryString` convention. They still need a look to decide whether to rename them as well for consistency. That can happen separately, since nothing outside a method depends on a local variable's name.

There is no behaviour to test beyond what already exists. What a test should confirm is that insert, update and delete still work exactly as before. Inserting a storeroom storage row and reading it back should give the same AMOUNT, PROVIDEPRICE, DESINFECTIONPRICE, PUTPLACE and VALIDITYDATE. An update on the four-column key should change only those value columns. A delete on the same key should remove just that row. If existing tests cover these paths, a clean compile plus a passing run of them is enough to confirm the rename changed nothing.